The save tests repeat the same setup again and again: build a GameObject while it is inactive, add components, fill in their inspector fields, then switch it on so Awake and OnEnable run as they would in a scene. Some tests do this by hand and some use a private helper that stops before activation. The PlayerPrefs tool tests keep their own copy of the same helper. I want one shared helper so the tests read the same way. I also want two behaviours covered that no test checks now: save data picking up the asset catalogue when the asset manager wakes after the save manager, and several delayed cash deductions never taking the balance below zero.

Right now the save test class has a private static Inactive<T> that makes a GameObject, switches it off, adds any "before" component types, and returns the new component while the object is still inactive. Every caller then sets fields and calls SetActive(true) itself: the slider test, MnPopup's Popup factory, and the profile listeners. The dropdown and toggle settings tests skip the helper and build the GameObject by hand. The PlayerPrefs tool tests carry a private Inactive<T> that already takes an inspector callback and activates the object. So one idea has three forms, and they differ on whether activation is part of it.

I'll make the save test helper match the tool tests' version. It takes an Action<T> that plays the inspector, runs it after the component is added, then activates and returns the component. I'll make it internal so the tool tests can call SaveTests.Inactive and drop their copy. I could keep the old shape and add a second overload, but then callers still have to remember to activate, and that is the step that matters for Awake ordering. Putting activation inside the helper means a test cannot read a component before its Awake has run.

Some call sites need care. In the dropdown test the setting component has to be added after the options are filled, so it goes inside the callback through d.gameObject.AddComponent(type). In the toggle test the toggle type goes in the "before" list, and the callback finds it with GetComponent(type), sets its checkmark, and wires the Button's persistent OnClick listener. It all happens before activation, as before. For the profile test, the Text and Image now have to exist before the listeners are set up, because the listeners' Awake fires inside Inactive. I'll create them first with Make<Text>() and Make<Image>(), which I assume the test base provides, and point the persistent calls at them. The profile listeners never get a local variable because nothing reads them afterwards.

For coverage, one new test makes MnSave alone and checks that asset.body is still null. It then makes MnAsset and gives it PlayScene.Catalogues(), runs one frame with Host.Frame(), and expects three bodies. This pins down that the load happens at Start, or at least after a frame, rather than only when MnAsset is already there when MnSave wakes. The 3 depends on what PlayScene.Catalogues() returns, which I should confirm. I'll also extend the cash popup test: after the pending -50 deduction, queue -5230 with the same delay, and rename the test to say it must not go below zero. The check that cash is still 5250 after 0.9 seconds stays. The later checks need a look, so they state the clamped result once both deductions land.

The tool tests need matching edits. They drop the private helper, call SaveTests.Inactive, and cache the reflected FieldInfo in the button test instead of looking it up each time. In the bool getter test only onTrue starts inactive now. In other files, the Base64 save helper no longer replaces a null value with an empty array, and there is a new test for an unreadable save string. That is near this work but not part of this file.

While I'm here I'll tidy the comments. The dashed section banners become plain "// 1. player" style lines. Crash's summary becomes an ordinary comment. The shared helper gets a doc summary, since other classes now depend on it.